When a dynamic folder script outputs both plain strings and objects, the results table is malformed. Object rows and string rows can disagree on what the Result column holds. An object that has its own Result property collides with the Result column that carries the destination hostname. Mixed output should produce exactly one Result column, with every row's cells aligned to the columns.

Right now a string, or an object with no properties, adds the "Result" column the first time one appears and then writes a row with a single cell containing its text. Object rows add one column per property other than script properties and properties whose type cannot be loaded, and "Result" is always appended last to hold the destination hostname. Nothing coordinates the two paths. If an object comes first, the string row's single cell lands under the object's first column and not under Result, and the Result column can be added a second time. An object with a property literally named Result also produces a column that clashes with the hostname column.

I want the first item of either kind to own the Result column. The string path should record "Result" in propertyTypes, and a string row should emit one cell per known column: its text under Result and empty strings elsewhere. The object path should skip a property named Result. The tail of the object path, where Result is appended last, probably needs to check whether the column already exists before adding it. The test should cover both orders: object then string, and string then object. It should assert the column order, that the object's own Result value is replaced by the hostname, and that the cells line up.